The PDF and CSV export routines in braneTra.Common are hard to read because their per-cell locals have cryptic names. `gcell` holds a DataTable cell value, not a grid cell, even though a real `GridViewRow` sits right next to it. `mName` and `mType` hold a column's name and data type. This misleads anyone maintaining the formatting logic. Please give these locals names that say what they hold. Behaviour must stay exactly the same: the same PDF cells, the same number, date and boolean formatting, and the same CSV quoting and trailing commas.

In the PDF export loop, each cell's text comes from `dt.Rows[i][j].ToString().Trim()` and is stored in `gcell`. That name suggests a grid cell. It is confusing because the same block also pulls `GridViewRow row = gv.Rows[i]`, and the DateTime branch really does read from the rendered grid. Anyone reading the boolean branch, which passes `gcell` to `IsValidBoolean`, could easily think it works on grid text when it actually works on the DataTable value. `mName` and `mType` are just the column's name and `DataType`. The `m` prefix is unclear and reads like a member-field convention, even though these are locals.

The fix is a pure rename. In the PDF method, `gcell` becomes `cellText`, since it is always a trimmed string. `mName` becomes `columnName` and `mType` becomes `columnType`. In the CSV method, `gcell` is declared with `var` from `dt.Rows[i][j]`, so it is an `object`. Later it may be reassigned to a quoted string. A name like `cellValue` fits that better than `cellText`, and using a different word there is honest about the type difference.

I considered going further. I could pull the numeric-type check into a helper, guard the `FirstOrDefault(...).f` null dereference, or drop the trailing comma in the CSV. All of those change behaviour or scope. The comments describe the current behaviour as documented facts: every exported column needs an entry, and every field is followed by a comma. So I leave the logic and those comments untouched and only rename. Every use site has to move with its declaration. In the PDF method that means the `new Phrase(cellText)` that builds the default cell, the lambda `s => s.t == columnName`, the long type comparison in the numeric branch, the `DateTime` check, and both `IsValidBoolean` calls. In the CSV method it means the `IndexOfAny` check, the quoting reassignment, and `sb.Append`.

I need to make sure the new names don't clash with anything already in scope in either method. A `columnName` or `cellText` declared elsewhere in the enclosing method would fail to compile, so I'll check the surrounding code before committing to them. Since these are locals, nothing outside the methods can depend on them, and no other files should need edits.

For tests, the goal is to confirm the output is unchanged. A CSV export of a table with values containing commas, quotes and line breaks should produce the same bytes as before, including the trailing comma on every field. A PDF export covering integer and decimal columns with a format string, a DateTime column, and a boolean column under both a "yes" format and a plain format should produce the same cell text and alignment. A successful build is the main safeguard, since a missed rename fails to compile.